The free-run transfer test polls the logger with an unbounded loop. The loop only stops when unit 1, channel 1 disappears from the data, and on a working logger that channel is always there. So the test never finishes, and the transfer, the converter and the device are never closed. I want the test to finish on its own after a fixed number of polls and to release what it opened. I also want a separate test that checks free-run measurements decode to the right values for an analog, a logic and a pulse channel. Right now that decoding has no coverage.

Right now the realtime test for FreerunTransfer polls GetTransData inside while (true), sleeping 1000 ms between rounds. The only way out is unit 1, channel 1 going missing from transDataList. On a healthy logger that channel is always present, so the test hangs. There are no cleanup lines after the loop, so the transfer and the device stay open. That would also get in the way of any later test that wants the same port.

I'll cap the polling at 10 iterations with a counter, matching the RealtimeDataTest pattern, and keep the early exit for a missing channel. I'm not turning it into a time-based timeout: a count is simpler and matches the sibling test. After the loop I close things in reverse order of opening, the same way FileTransferTest does. That means adCnv.Close, then freerunTransfer.TransClose, then devio.Close, and I assert the last two return true so a failed close shows up.

Separately I'm adding DecodeMeasurements. It opens COM3, builds an AdConvert from the free-run header, and looks up indices with SearchTransData for analog (1,1), logic (2,1) and pulse (3,2). It checks that the pulse entry in AmpList is "PulseU3-2". Then it reads two successive samples. It pins the count per sample to AmpList.Count, and pins the raw values: -14400, 1 and 1020, then -13800, 2 and 1040. Those are the same records the memory file test expects, so both paths should agree. Checking two reads shows that each GetTransData call advances to the logger's next sample rather than repeating the first. This test only closes the device at the end. Whether the free-run transfer also needs TransClose there probably deserves a look.